Explosion effects on the board often play the wrong animation or none when balls are cleared. Rainbow, gas and colourless balls, rock and blocked cells, and plain, up and down balls should each get their matching effect (combo, gas, bloque and so on), including when a bomb clears them. The effect code should use the same ball-type definitions the board cells report, so that a new or renumbered ball type cannot quietly pick the wrong animation. This matters because the explosion is the player's main cue for what was just destroyed.

The effect setup switches on a ball's type to choose a texture, scale, position and an mType such as FX_COMBO, FX_GAS or FX_BLOQUE. The outer switch uses case labels from Ball: REAL_COMBO, REAL_GAS and REAL_COLORLESS. Its default branch switches again on Matrix[cellX][cellY].GetTypeBall() and compares that value with Ball.BALL_ROCK, Ball.BALL_CHAIN, Ball.BALL_GRAVITY, Ball.BALL_BOMB and Ball.BALL_WHITE. The cells report their type through cBall, so the labels come from a different class than the values being tested. Probably the two sets of numbers do not line up, and that would explain effects landing on the wrong case or falling through. I still need to confirm what value the outer switch reads.

I want to match against cBall directly: RAINBOW where the combo animation plays, GAS for gas, COLOURLESS for the rare ball, ROMP for the rock texture Ani_Bloque, BLOQ for the chained or blocked cell, and BALL_NORMAL, UP and DOWN for the shared combo explosion. I could keep Ball and fix its numbers to mirror cBall, but two parallel tables would drift apart again, so I won't. The comment on the shared group has to be rewritten too. It currently names gravity, bomb and white balls, and those plain, up and down balls also get the combo explosion when cleared in a matched group, not only when a bomb clears the balls around them.

The bomba flag still matters. The colourless case and the BLOQ case branch on !bomba, and a colourless ball cleared by a bomb must keep reporting FX_COMBO, as the existing comment says. Because the case labels are now all cBall constants, two of them sharing a value would stop compilation with a duplicate-case error. I should check that cBall gives distinct values to RAINBOW, GAS and COLOURLESS in the outer switch, and to ROMP, BLOQ, BALL_NORMAL, UP and DOWN in the inner one. Other code that still refers to the Ball constants needs a look as well, and so does the value the outer switch reads. If that value is not a cBall type, these labels would be wrong in a new way.

A test should build a cell of each cBall type, with and without bomba, run the effect setup, and check the resulting mType: FX_COMBO for a rainbow ball, FX_GAS for gas, FX_BLOQUE for ROMP, FX_COMBO for a colourless ball cleared by a bomb, and FX_COMBO for normal, up and down balls.